In the date-parsing helper, a leading "u" on the input applies the offset between Norway local time and UTC. The variables holding that flag and offset are named `keepalive` and `keepaliveOffset`. Those names say nothing about what they are and mislead anyone reading the code. Rename them to describe their meaning, with no change in behaviour.

Today the method returns null if the input is null, empty or whitespace. It then checks whether the string starts with "u" and stores that check in `keepalive`. If it does, it strips the character and sets `keepaliveOffset` to the seconds between `DateTime.UtcNow.ToNorwayLocalTime()` and `DateTime.UtcNow`. When an origin is supplied and the rest parses as a non-negative long below the MaxValue bound, it returns the origin plus that offset plus the seconds. The offset has nothing to do with keepalives. A reader would reasonably guess it relates to connection timeouts, so I'm renaming the pair to `hasUtcPrefix` and `norwayUtcOffsetSeconds`.

This is a pure rename inside the method. The condition, the offset arithmetic and the AddSeconds bound stay the same, and the locals don't escape the method, so no callers are affected. The alarm-parsing code elsewhere gets the same treatment: its vague token variable names become `guidTypeCode`, `alarmTypeCode` and `alarmStateCode`. Existing tests should pass unchanged. A test for the "u" prefix with an origin, asserting the Norway offset is applied, would pin the behaviour down if none exists.